In the insert helpers of the OLMManager namespace (email, calendar, task, contact and folder inserts), each method keeps the target table name in a local variable spelled with the m_ prefix. Elsewhere in the class, m_ marks member fields, as in m_strConnString, and l_ marks locals. These locals therefore read as class members, which is misleading and makes it easy to assume shared state that does not exist. I want the naming to follow the class's own convention in all five methods, with no change in behaviour.

Four of the five insert methods begin the same way, and callInsertFolderInfo differs only in declaring l_bResult first. It declares a string holding the table name, taken from a constant on TableName: StrTBLEmails, StrTBLCalendar, StrTBLTasks, StrTBLContact or StrTBLFolder. It then builds parallel arrays of field names and values and passes the table name, the values array by ref, and the fields array to insertInToDB. The table-name variable is declared inside the method body, so it is a plain local. Yet it is called m_strTableName, while everything around it follows a clear scheme: l_bResult, l_strValues, l_strFields and l_objDataAccessLayer for locals, p_ for parameters, and m_strConnString for what is probably a member field.

The problem is readability, not correctness. Someone scanning callInsertFolderInfo sees m_strConnString and m_strTableName side by side and could reasonably assume both are instance state. That could lead them to look for a class-level field or to worry about one method's table name leaking into another. If a real field named m_strTableName ever exists on the class, or is added later, these locals would shadow it quietly. That is worth checking across the project before I rename, although the rename resolves it either way.

The fix is to rename the local to l_strTableName in each method and update its single use in the insertInToDB call. I considered the other direction the code suggests: promoting the table name to an actual member field so the m_ prefix becomes accurate. That would be wrong. Each method targets a different table, so a shared field would add mutable state and ordering hazards for no benefit. I also considered dropping the variable and passing the TableName constant straight to insertInToDB. That works too, but it is a bigger departure from the existing style of naming each piece before the call. The one-for-one rename is the smallest change that fixes the misleading name.

The scope is confined to the method bodies. Each variable is declared and used only within its own method, and the try blocks use it once, in the insertInToDB call. No signatures change, so callers are unaffected. Because m_strTableName is a local in each method, nothing outside these methods can depend on it. In the contact and calendar methods, the values and fields arrays are long, but the table name is not mixed into them, so nothing else in those methods needs to change. In callInsertFolderInfo, l_objDataAccessLayer is still constructed from m_strConnString and then not used for the insert itself. I leave that as it is, since this task is about naming only.

I should also search the rest of the class for other locals carrying the m_ prefix, to keep the convention consistent. I would not widen this change unless the same mismatch shows up nearby, in case other uses are genuine fields.

Since behaviour should not change, the existing tests, if any, should pass unchanged. A worthwhile check is that each of the five methods still writes its row into the correct table, meaning emails into the emails table, folders into the folder table, and so on. That guards against a slip where a rename swaps or misreferences a variable. A build with warnings enabled also confirms that no shadowing or unused-variable warnings appear.